The kernel builds and parses its window-message payloads with the delimiter strings "_&E!_" (between fields) and "_&S#_" (between records) typed out by hand in several places. This covers the password/hint message and the optical-drive and partition lists sent to the client. If the delimiters ever change, or one copy is mistyped, sender and receiver drift apart without warning. The literals should be replaced by the project's shared message-token definitions so every message uses one source of truth. The wire format must stay byte-for-byte the same.

Right now the handler for WP_SET_PASSWORD_HINT takes the received string and searches it for "_&E!_" with IndexOf. If the token is found, it treats the text before it as the password and the text after it as the hint, skipping past the token by adding the literal's Length. The two list serializers go the other way. For each optical drive, the loop appends "_&S#_" before every entry after the first (when i > 0), then writes nODDid, szODDName, szODDDescription, szODDDriverLetter, the burn flag as "1" or "0", and nODDAbility, with "_&E!_" between fields. The partition serializer does the same for disk number, partition number, drive letter, label and status. It decides whether to add "_&S#_" by checking whether szMessageString is already non-empty, not by looking at the index.

The problem is that the same magic strings are repeated more than a dozen times. The password path is the worst case: the delimiter in the search call and the delimiter whose length is skipped are two separate literals, so they have to match by hand. The project already has an eRyConstants class. I expect MESSAGE_STRUCT_ELEMENT_TOKEN and MESSAGE_STRUCT_TOKEN to be defined there already, since nothing else needs to change for this to compile. Before I rely on them, I still need to confirm that their values are exactly "_&E!_" and "_&S#_". Otherwise the client's parsing breaks.

I'll reference the existing constants rather than add file-local consts or a helper that joins fields. A local const would fix this file but not the problem of one definition being shared with whatever parses these messages. A join helper would be a larger refactor that changes how the strings are built. Swapping literal for constant keeps the output identical, including where separators go and the ordering of fields.

The edge cases stay as they are. The password split still uses the first occurrence of the element token. A password that contains the token still splits early. An input with no token still leaves both szPassword and szHint empty. The first-entry rules for record separators are unchanged in both lists: the index check for drives and the length check for partitions. The burn flag is still written before its trailing element token. Elsewhere in this file, and in other files that parse these payloads, hard-coded copies of the tokens may remain. I should search for them and convert them too, so the tokens are defined in one place throughout.

A test should check the exact serialized output, not just that it parses. Two drive entries should produce fields joined by the element token and a single record token between the entries, with no leading separator. A partition list should behave the same way. For the password message, a test should cover a normal "password + token + hint" split, a string with no token, and a hint that is empty after the token. That confirms the substring offset still uses the token's full length.